The three overloads of `AddItem` in `UnitInventory` each keep the freshly instantiated inventory card in a local called `obj`. That generic name sits next to `tower`, `newTower`, `towerInfo` and `tempStat`, so a reader has to trace each line back to its `Instantiate` call to tell which object is being set up, parented or added to the list. The same kind of vague naming appears in other UI and manager scripts. I want these locals renamed to say what they hold. Behaviour must stay exactly the same. The aim is easier reading and safer future edits.

Each `AddItem` overload in `UnitInventory` loads the "UI/Prefabs/UnitInvenItem" prefab, instantiates it into a local named `obj`, and then does the following: fetches `UnitInventoryItem` from it repeatedly, parents it under `_ItemParent`, resets its scale, repositions the `UITable` and appends the component to `_itemList`. The overload that takes a `GameObject tower` also copies upgrade, attack-speed and awakening stats onto `BaseObj.Ability` and then saves the inventory. The overload that takes a tower number and enchant data applies the enchant count and `SettingAbilty`, then returns `BaseObj`. The parameterless overload loads a random tower and bumps the new-item counter. The logic is fine. The problem is only that `obj` says nothing, while in the same method there is a tower prefab, a `BaseTower` and an `AbilityStat` in play.

I plan to rename the local to `itemObj` in all three overloads. That name ties it to `UnitInventoryItem` and to `_itemList`, which is where it ends up. I considered a bolder refactor: caching `GetComponent<UnitInventoryItem>()` in a local, since the second overload calls it six times. That would change how often the lookup runs. It belongs in its own change, where any difference can be judged separately. Here I want a pure rename that a reviewer can confirm at a glance carries no change in behaviour. I also keep the three overloads separate and leave their duplicated setup alone. Merging them is a reasonable idea, but it would mix in structural change.

The main risk in a rename is missing an occurrence. In these methods the local is used in seventeen places: the `InitUnitInvenItem` call, the `BaseObj.Ability` access, the `EnchantCnt` and `SettingAbilty` lines, parenting, scaling, the list add, `UpdateMainInfo` and the return. If one is missed, the compiler will flag an undeclared `obj`. That is loud rather than silent, as long as no field or wider-scope name called `obj` exists in the class. I should still check that before relying on the compiler. I also need to check that `itemObj` does not already name a field in `UnitInventory` or `BaseUI`. If it did, the local would shadow it quietly, and any later edit that meant the field would get the local instead.

Nothing outside these methods refers to the local, so no callers change. The return type of the second overload and the `SaveUnitInventory` call in the first stay as they are. The same cleanup is happening in other scripts in this sweep. Those include the reward window's loop local, the UI manager's boss HP bar and wave-stop window variables, a parameter in `BaseTower.SetClass`, and the distance and index locals in `MonsterManager`. Keeping the names consistent across them is the point, so I should use the same "say what it holds" style here.

There are no real edge cases in the behaviour itself, because the runtime path is untouched. One subtle point: the parameterless overload calls `Random.Range(0, 55)`, and that call stays exactly where it is. Its range and the number of random draws per call should not move.

For testing, a successful compile is the first check. Beyond that, each overload should still produce the same result: one new card under `_ItemParent`, a repositioned table and one more entry in `_itemList`. The first overload should still save the inventory. The second should still return that card's `BaseObj` with the enchant count set. The third should still increment and display the new-item counter.